In the Welch PSD code, the field and helper that hold the window normalization are named as a "mean square", but they actually hold the sum of the squared window coefficients. A comment next to the scale calculation has to warn readers about this. The naming should match what the value is, so the normalization can be read and checked without that caveat. Numerical results must not change.

Right now the constructor builds Hamming coefficients through generateHammingCoeffs and passes them to calculateWin_meansq. That helper starts a sum at zero and, according to the existing comment, adds up the squares without dividing by the length. The result goes into the win_meansq field. Later the scale is computed as segment count k times fs times win_meansq, and each welchData bin is divided by it. So the name says "mean square" while the value is a sum of squares. The comment exists only to paper over that mismatch, and a maintainer could easily "fix" the name by adding a divide by the length, which would break the PSD.

The better move is to rename the field and helper to win_sumsq and calculateWin_sumsq, not to change the computation. That keeps the output identical. I'll shorten the comment to state what the scale divides by, and drop the redundant double cast on the field. The helper is private, so call sites are probably limited to this class, but I'll search the project for any other use of the old names. A regression test should take a known input signal and fs and check that the PSD values are exactly the same before and after the rename.